Saving the company card fails when no trade is selected in the trade dropdown. The code that sends the contact's marketing information reads the trade code from the selection without checking for one, so clearing the trade breaks the save. A company with no trade should save normally, and the marketing service should receive the update with no trade code.

In frmCompany, UpdateCustomerInformation builds the marketing update from the form. It takes the trade code by casting tradeCodeDropDown.SelectedValue to TradeDTO with `as` and then reading TradeCode straight away. When the dropdown has no selection, the cast gives null, and reading TradeCode throws before anything reaches the marketing service. The method's comment already admits this. My fix is a null-conditional read, so an empty selection sends a null TradeCode and the other fields go out as before. I considered forcing a selection or refusing to save. That would block a legitimate state, because a company may have no trade, and the marketing payload can take a missing code. I am also rewriting the method comment so it says that no selection means no trade code is sent.

For the test, I am extending the existing company card test in the jalvano tests. After the first save closes the card, the test reopens frmCompany on company 7090 and pumps until finishedLoading. It then sets the trade dropdown's SelectedIndex to -1 and asserts that OnSave succeeds under Answering. Finally it checks that the last UpdateCustomerInformation request stored for CompanyID 7090 carries a null TradeCode. Using the last request matters, because the earlier save already stored one with "999999". I am also updating the test's summary to cover this case.